Notifications that an object was edited use several differently named event types across the UI. A listener checking for one update kind misses events raised under another spelling. Document edits, including linked shortcuts, should raise the single shared update notification every listener handles.

After a document's details are saved, this form raises a notification with `documentInfo` and the document's model ID, using `NotificationType.CHANGE`. When the legacy "mimic document name" option is on, it also reloads each shortcut and raises a notification for it under the "oe.docshortcut" class, again with `CHANGE`. Elsewhere, the same idea of an edit is spelled `Change`, `UPDATED`, `Updated` or `Update`, and creation is spelled `New`, `NEW`, `ObjectCreated` or `Create`. So a handler that switches on one name, like the dashboard's appointment switch, silently ignores the others.

I'm moving everything onto one upper-case create/update/delete set rather than teaching each listener every synonym. In this file, both notifications become the update type. Their class or ID and payload stay as they are. The shortcut branch only runs when the legacy option is enabled. Every other raiser and handler that uses the old names has to move too, and the enum itself probably still needs a look. A test should check that a subscriber gets the update type for a document edit, and for each shortcut when the legacy option is on.